The "no equip class" value of the `UnitData.EquipClass` enum is spelled `none` in lowercase, unlike the uppercase naming used for the enum's other members. It should follow the same uppercase convention, so that the enum is consistent and code comparing against the no-class sentinel reads uniformly.

In this GUI class, two places guard against the "no class" sentinel. `_setChange` records an equip into `_changes` and then calls `_updateChanges`, but only if the equip is non-null and its class is not the sentinel. The loop over `_changes.Keys` mirrors server changes into local hero data under the same condition. Both compare against `UnitData.EquipClass.none`. Since I am renaming that member to its uppercase form, these comparisons have to reference `NONE` or they stop compiling. The logic stays exactly the same. I am not replacing the checks with something like a default-value comparison, because `none` may not be the enum's zero value, and an explicit named sentinel reads more clearly anyway.

The rename itself happens in `UnitData`, and every other reference across the project also needs updating. I still need to search for those, including any string-based uses such as serialization, `Enum.Parse`, or data files keyed by member name, since the compiler won't catch those. A test should confirm that an equip with the sentinel class is still ignored by `_setChange`, and that an equip with a real class still ends up in `_changes`.